The HTML support report shows a product version's important data wrongly. It renders only a fixed set of names (ClientID, Version, InstallationDirectory, LicenseType, Proxy_IP) in a fixed order. Any other entry the collector gathers, such as the large MEMORY.DMP dump location, never appears. Expected names that were not collected show up as empty "-" rows. The report should list every collected entry, with its own name and value, in the order collected, and nothing else. Support staff then see what was actually found, without noise.

Today HtmlPage keeps a static array m_importantData with five names. AddProgram only enters the table-building branch when importantData is non-null and non-empty. It then walks the array, looks each name up with TryGetValue, and writes a row even when the lookup fails, so the encoded null becomes "-". Two things follow. Keys outside the array, like "Large Dumpfile (MEMORY.DMP)", are dropped. Missing keys such as Version produce placeholder rows. The existing test even asserts a "<tr><th>Version</th><td>-</td></tr>" row, which only holds because of this padding.

I'll drop the array and iterate the importantData entries directly, writing each key and encoded value through AddRow. The count check becomes redundant, because an empty collection just yields no rows. I keep the null check. I could instead extend the whitelist, but any new collector entry would silently vanish again. Order then depends on how the collection enumerates. Dictionary insertion order usually holds when nothing is removed, but that is probably worth a look if importantData's type ever changes. The value is still HTML-encoded. The key needs a look: AddRow might not encode names, and a key containing "<" or "&" could break the markup.

The HTML test should add a MEMORY.DMP entry whose name has parentheses and whose value has a path. It should check with index comparisons that ClientID, InstallationDirectory and the dump row appear in insertion order, that the ampersand and angle brackets in the value are encoded, and that no Version row appears at all. The other rows (log files, API) stay as they are.